The relic panels (the equipped-slot row and the owned-relic list in each variant) do the same four jobs through a scatter of differently named helpers. Item configs are looked up under several names, the relic list is sorted with different comparers, child transforms are found by a separate wrapper, and the level text goes through its own formatter. Reading or changing these panels means checking each alias to see whether it really behaves the same. I want every relic panel to use one config lookup, one sort order, one child-lookup path and one level-text format, so the panels look and order relics the same way.

In this file each relic panel has two parts. It fills the equipped slots from `_activeRelicSlots` and it lays out the owned list from `allCfgs`. For the item config, the code calls `EnsureItemBufferOnce`, `GetItem`, `FindItemByRef`, `QueryItem` or `FindItemByCode`, depending on the block. Sorting uses `CompareBySortOrder` in one place and `CompareBySortOrderThird` in another. Child lookups go through `UnityExtensions.FindTransform(go, name)`, and level text through `CardDraw.FormatLevel`. The sibling panel files show the same spread, with `FindItemByKeyA`, `FindItemByKeyC`, `FindItemByKeyD`, `GetItemById2`, `CompareBySortOrderReverse` and a `FindButton` wrapper.

No one behaviour is broken in an obvious way. The cost is that nobody can tell from a call site whether two panels match. I plan to send every config lookup through `Cfg_Item.Inst.FindItem` and every sort through `Cfg_Item.CompareBySortOrder4`. Child lookups will go through the generic `UnityExtensions.FindComponent<Transform>(go.transform, name)`, and level text through `CardDraw.ToRomanNumeral`. The other panel files need the same edit, so I'm making it across all of them at once. Otherwise the aliases would stay reachable and people would keep copying them. The button lookup elsewhere becomes `FindComponent<UnityEngine.UI.Button>`, which is why I prefer the generic finder over keeping the typed wrappers.

I could pick one of the existing alias names and keep the rest as forwarding shims. That would leave two spellings for one operation, so the drift would come back. I'd rather repoint every call site. Whether the old aliases can then be deleted depends on other callers in the project, and I still need to search for those.

Before I treat the lookups as interchangeable, I have to read each one. `EnsureItemBufferOnce` sounds like it might fill a cache as a side effect. If `FindItem` doesn't do that, something downstream could see an empty buffer. I also need to know what each alias returns for an unknown id. Every call site reads `cfg._icon` right away, so returning null where another alias threw or returned a default would change how a bad id fails. The same check applies to the comparers. `CompareBySortOrderReverse` in a sibling file suggests reversed ordering, and moving it to `CompareBySortOrder4` might flip that panel's order. That sibling also sorts when the count is above zero rather than above one. That's harmless, but I'm leaving it as is. For `FormatLevel` versus `ToRomanNumeral`, I need to confirm the output matches for 0, for negative values and for large counts. Some panels pass the pack count minus 1 here, so a single copy becomes 0.

The call sites keep their arithmetic: in this file some compute `GetPackCount(id) - 0` and others `- 1`. The gameObject names stay as the item id, so `ClickSelf` can still read it back. The empty and filled branches toggle the same objects as before. `FindComponent<Transform>` on `go.transform` should resolve the same children as `FindTransform(go, …)`, but I'll check that it searches as deeply and fails the same way when a child is missing.

For tests, I'd populate a pack with a few relics, including one at count 1 and one at a higher count. I'd then check each panel's owned-list order against the expected `CompareBySortOrder4` order, including the panel that used the reverse comparer. I'd check the level strings for counts that give 0 and positive levels, and confirm that an empty active slot still hides its icons and that a missing config id fails in a known way.